The Easter spin reward element, like several other reward and lottery UI files, no longer lines up with the current reward and quality-config APIs, so the project is probably failing to build. Bring these call sites back into agreement with the real signatures so the reward screens compile and behave as before.

In this element the tactical reward branch gets its background through `quality.GetQualityTacBgPath()`, written as an extension call on the quality value. The skin, tactical-equip and pet branches each open their award window and then call `reward.RewardGet()` with no arguments. `BaseRewardItem.RewardGet` declares `showAnimOrEffect` without a default, so a bare call probably doesn't resolve. The quality lookup is likely exposed as a static method on `EquipQualityCfgHelper`, so I'll call `EquipQualityCfgHelper.GetQualityTacBgPath(quality)` instead of relying on the extension form.

For the rewards I'll pass `false` explicitly. These three branches show their own award window, and the sibling Christmas cell sets `fly = false` at the matching spot. So no fly animation is intended here, and writing it out makes that clear. I'm also giving `showAnimOrEffect` a default of `false` in the base class. Other callers use argument names that don't match the declared ones (`isAni`, `rate`, `isFly`, `playFlyAnim`) and need to switch to positional arguments or the real names, such as `scale`. A compile pass is the main check. Beyond that, a test should confirm these three branches still grant the reward without triggering the fly effect.